In the explore meeting screen's Start, the Back and Close buttons sit in locals named button and button2. The names say nothing about which control is which, so wiring them to handlers is easy to get wrong. Give them names that make each button's role clear, and keep behaviour exactly as it is.

Start in UIExploreMeeting fetches two UIButtons with UnityHelper.GetButton, "Back" and "Close" under base.transform. It adds OnClickClose to the onClick of each and then calls base.Start. The locals are button and button2, so a reader has to go back to the lookup string to learn which is which. That is where a handler swap could slip in unnoticed. The sibling explore screens (area, meet selector, node) are getting the same treatment, so these names should match theirs, backButton and closeButton.

It is a plain rename. Both buttons still route to OnClickClose. The ordering comment about onTrigger having to be assigned before Start stays as it is, and so does the call to base.Start. No logic changes, so there is no edge case to handle. The code should compile without warnings. A check would confirm that Back and Close both still close the dialog.